The GC configuration tests set up the editors on the GC in two separate places. One test helper hosts the method and configuration editors, runs an edit, extracts and sends the configuration. The big edit-and-send test builds its own copy of the same form, tabs, editor setup, extract and send. The two copies can drift apart, so the large test may stop exercising the same path as the smaller send tests. I want every send test to go through one shared setup, so that the way the example application shows and sends configuration is modelled in only one place.

Right now `Send` wraps everything in `Ui.Run`: it loads the GC and builds the form with a method editor and a config editor on tabs. It calls `me.Setup(gc, false)`, wires `ce.theMethodEditor` and `ce.GC`, and pumps `Application.DoEvents()`. It then invokes the edit callback, calls `ce.Extract()` and pushes the variable configuration through `fx.Client.SetUserConfiguration`. `EditAndSend` does nearly all of that again by hand, and its caller wraps it in `Ui.Run`. The one thing it does that `Send` can't support is subscribe to `me.CalibrateRequest` and `me.LockColumnRequest`. That needs the `MethodEditor`, and `Send` only hands the `ConfigEditor` to its callback.

The cleanest fix is to widen the callback to `Action<MethodEditor, ConfigEditor>` and pass `me` along with `ce`. Another option is to have `Send` take the event lists as parameters. That would tie a general helper to one test's needs. Handing over the method editor keeps `Send` generic and lets `EditAndSend` attach its own handlers. `EditAndSend` can also recover the GC from `ce.GC` and doesn't need its own `fx.Load()`. After that, its body is just the edits and ends with the APC channel gas change. Extract and send come from `Send`.

Because `Send` already runs inside `Ui.Run`, the caller of `EditAndSend` must stop wrapping it in `Ui.Run` itself. Otherwise the UI run would be nested, which probably breaks or deadlocks depending on how `Ui.Run` is built. The existing `Send` callers, the pressure-unit test and `SendKeepsTheAuxZoneName`, move to the two-argument lambda and ignore `me`.

One thing to check is when the handlers get attached. Before, they were subscribed before `me.Setup` ran. Now they are subscribed inside the callback, after setup and after `DoEvents`. If setup itself raised a calibrate or lock request, those events would no longer be recorded. I expect the requests come from the config edits and extraction, which still happen after subscription. The assertions on `calibrations` and `locks` will confirm this. The form size and tab layout used by `Send` also need a look. The test previously used its own 1100 by 800 form. If `Send` builds the form differently, layout-dependent controls might behave differently, so that is worth a check.

The tests themselves should pin down that behaviour is unchanged. The edit-and-send test should still collect the same calibration and lock requests and messages. The resulting user configuration should still reflect the pressure units, the valve named "GSV 2" and nitrogen on the second APC channel. The aux heater name should still survive a send. If these assertions pass unchanged, the shared path is proven equivalent.